In both RayCast and GameManager, the private ints loaded from the "LevelNo" and "LevelNo2" PlayerPrefs keys are named `uservalue` and `uservalue2`. The names say nothing about what the values hold. Anyone reading the level-completion checks, or the level activation in GameManager, has to trace back to Start to find that these are level numbers.

Please give these fields names that match the saved keys they mirror, in both classes. Gameplay behaviour, saved data and the PlayerPrefs keys must stay exactly as they are. This is purely about making the level logic readable.

Right now RayCast reads two ints in its start-up code. `uservalue` comes from PlayerPrefs.GetInt("LevelNo") and `uservalue2` from PlayerPrefs.GetInt("LevelNo2"). They are used in two places. The door-completion path calls GameManager.instance.onComplete2 when `uservalue2` is any of 1 through 5. The key path calls onComplete only when `uservalue` equals `keycount` exactly, for levels 1 through 10. GameManager keeps its own private pair with the same names, loaded from the same keys. Its levelsActive and levelsActive2 methods branch on them to switch on the matching Objective child and the Player. There is nothing functionally wrong here. The problem is that "uservalue" hides the meaning, and the existing comments have to explain what the numbers are.

I'm renaming the fields to `levelNo` and `levelNo2`, so each field reads the same as the PlayerPrefs key it is loaded from. I considered a bigger cleanup while I'm in these methods. The five identical onComplete2 branches could become a single range check, and the ten key branches could become one equality test with a bound. The code invites that. But it changes the shape of the logic, and I want this step to be a pure rename that is trivially reviewable. Collapsing the branches can be its own change, with its own check that the bounds are kept. The PlayerPrefs key strings stay untouched, because changing them would orphan existing saves.

The two classes each declare their own private copies. Renaming one does not force the other, but leaving them with different names for the same data would be confusing, so both get renamed together. That covers the field declarations, the assignments from PlayerPrefs, the Debug.Log in GameManager, and every branch in levelsActive and levelsActive2. Any remaining reference to the old names in either file still needs a look. Because the fields are private, the compiler should catch a missed one rather than letting it slip through.

The edge cases are the same ones that exist today, and they need to stay that way. A missing key yields 0, which matches no branch, so nothing fires. In RayCast, a `levelNo2` outside 1 to 5 only disables the door audio. In the key path, a count that differs from the level number does not complete the level, whether it is one short or one over. The existing comments describe exactly this and remain accurate after the rename.

A test, or a manual pass in play mode, should pin down the following. Setting "LevelNo" to N and collecting N keys triggers onComplete for each N from 1 to 10. Collecting N−1 or N+1 keys does not trigger it. Setting "LevelNo2" to each value from 1 to 5 triggers onComplete2, while 0 and 6 do not. On the GameManager side, each level number still activates the same Objective child as before.